The Shapiro–Wilk probability (pswil_dist), the integral at around line 648, and the t-distribution quantile search each rely on private normal and t tail routines kept inside this module. The normal one is a Chebyshev erfc fit with only about 1.2e-7 relative accuracy, and the t one is a separate incomplete-beta continued fraction. They duplicate the project's own distribution functions and can disagree with them, so p-values from these tests differ slightly from those elsewhere. These calculations should use the shared, more accurate normal and t routines, and the duplicate helpers should be removed.

At present this module carries its own distribution machinery. `norm_cdf` returns the lower-tail Phi(z) from a Chebyshev fit to erfc, whose own comment puts the relative error below 1.2e-7. `t_upper` returns 0.5 for t <= 0 and otherwise computes 0.5 * I_x(df/2, 1/2) through `betai_m` and the continued fraction in `betacf_m`. pswil_dist uses `1 - norm_cdf(z)` as its final tail probability. The integration loop starting at line 648 builds its integrand from `norm_cdf(z) - norm_cdf(z - w)`. `t_upper_quantile` bisects on `t_upper`.

The problem is duplication and precision. The project already has `pnorm_dist` and `pt_dist`, and these private copies are less accurate and can drift from them. The erfc fit is coarse. In `1 - norm_cdf(z)`, the subtraction for large z also loses relative accuracy in a small upper tail, which is exactly the region a p-value cares about. I want every probability here to come from the same routines the rest of the program uses.

From how the call sites translate, `pnorm_dist(z)` is the upper-tail probability. So `1 - norm_cdf(z)` becomes simply `pnorm_dist(z)`, and it gets the tail directly instead of by cancellation. For the difference, Phi(z) - Phi(z - w) equals (1 - Q(z)) - (1 - Q(z - w)), which is `pnorm_dist(z - w) - pnorm_dist(z)`. The sign has to come out that way, or `d` turns negative and the `If d > 0` guard silently zeroes the whole sum. I still need to check that `pnorm_dist` really is the upper tail and not the lower one, because the rewrite depends on it.

For the t quantile I am keeping the bisection itself and only swapping the tail function to `pt_dist(df, t)`. That assumes `pt_dist` is the one-sided upper-tail probability for positive t, matching what `t_upper` returned. If it were two-sided, every quantile would be wrong by a factor of two in alpha, so that needs a look too. The search only evaluates at hi = 1 and up, and at midpoints strictly above lo = 0, so it never reaches the t <= 0 branch that `t_upper` handled. How `pt_dist` treats t = 0 therefore does not matter here. The doubling loop still stops at 1e15, and the bisection still ends after 200 steps or at the 1e-12 relative width. I am also rewording the summary comment so it no longer names the incomplete-beta formula.

Once nothing calls them, `norm_cdf`, `t_upper`, `betai_m` and `betacf_m` can go. `betai_m` calls `lgamma_m`. I should check whether anything else still uses `lgamma_m` before deciding whether it stays. I also need to confirm that no other code in the module still references the removed names.

Tests should pin down a few things. `t_upper_quantile` should give standard values, for example df = 10 with alpha = 0.025 near 2.228, and a large df approaching the normal 1.96. pswil_dist should return the same p-values as before to about the old fit's accuracy for ordinary samples, and stay sensible for extreme z, where the direct upper tail should now be more accurate. The integral near line 648 should still reproduce its known reference values. That confirms the sign of the rewritten difference, since a sign slip there would drive the result to zero rather than fail loudly.